Opening a saved battle replay by record name should fetch the battle report and play it. Right now the replay scene's report callback does not match the response type the battle request delivers, so the replay cannot load.

When the replay scene has no stored report, it builds a NonStreamingRequest with a BattleRequest named after cmdSource.RecordName. It then registers OnBattleReportReceived as the main-thread handler, typed as RequestBase<BattleRequest, BattleReportResponse>.ResponseHandler. NonStreamingRequest is being redefined as RequestBase<BattleRequest, SpyResponse>, and before that it was declared with GetArmyArmyResponse. Either way, the handler's response type does not match the request's, so the scene probably does not even compile against it. I could wrap or cast the response, but the request class is the source of truth for the payload. So I retype both the handler delegate and the OnBattleReportReceived parameter to SpyResponse.

The method body only plays a successful response that has an owner and a valid string, and saves it first so the next open loads it from storage. I still need to check that SpyResponse exposes the same members those checks and the save step read. Other callers of NonStreamingRequest probably need the same retyping. A test should send a replay request for a record name and confirm that OnBattleReportReceived gets the response on the main thread, stores it, and starts playback. It should also confirm that a failed or ownerless response is not played.